Where the play manager spawns targets and obstacles, each `Instantiate` call result is explicitly cast to `GameObject`. The casts are redundant and add noise, and editors flag them as unnecessary. I want these spawn calls written without the casts, with targets and obstacles still placed exactly as now, from the ini data file or at random positions.

In the spawning code, both the target loop and the obstacle loop branch on `useIniDataFile`. One branch places the object from `inidataReader.targetSettings[i]` or `obstacleSettings[i]` x/z positions. The other calls `SetRandomTargetPosition()` or `SetRandomObstaclePosition()`. Every branch wraps `Instantiate` in a `(GameObject)` cast before assigning to `target` or `obstacle`. If `targetPrefab` and `obstaclePrefab` are declared as `GameObject`, and the casts being flagged as unnecessary suggests they are, the compiler resolves the generic `Instantiate<T>` overload. That call already returns `GameObject`, so the cast does nothing.

I am dropping the casts in all four calls and leaving everything else alone. Positions, the `Quaternion.identity` rotation, and the follow-up work stay the same: `GetComponentInChildren<Rigidbody>()` for targets, and storing the transform and parenting it under `Obstacles.transform` for obstacles. The one thing to confirm is the declared type of both prefab fields. If either is typed `Object`, the non-generic overload is chosen and the assignment no longer compiles, so I will check those declarations before relying on this. There is no behaviour to test beyond the project still compiling and a play session spawning the same number of targets and obstacles in the same places.